When the order screen opens, the quick/classic radio buttons don't reflect the saved choice, and in classic mode the basket buttons stay hidden. The screen should open in the saved mode with the right radio checked and the basket visible for classic orders.

On load, the view either forces pedidorapidoclasico to "C" or shows stkPedidoRapido. It then shows stkEnviarPedido or btnEnviarRapido depending on that value. Nothing sets the radios, and nothing shows stckCesta. Only rdbPedidoClasico's Checked/Unchecked handlers drive the layout and save the setting through ConfiguracionDAO. Those handlers never update the view model, so DataContext holds a stale value after the user switches.

I'll set rdbPedidoClasico.IsChecked from the saved value and give rdbPedidoRapido the opposite, so the classic Checked handler shows the basket buttons. In the classic branch I'll also make stckCesta visible directly, because the forced-"C" path never touches the radios. Both handlers should also write the value back to DataContext. Checking the radio on load re-saves the same setting through the DAO, which is harmless. A test should open the screen with each saved value and check the radio states, stckCesta, and the two send controls.